Mission damage has to be compressed before it counts as experience. Today the parameterless call that does this only returns the compressed value, so every caller has to remember to write it back into the static mission damage total, and one that forgets leaves the raw total in place. Compressing the accumulated total should always update the stored value, so that the mission-complete paths and the experience-award paths cannot drift apart. The numbers players end up with should not change.

The parameterless `ProcessMissionDamage()` passes the static `missionDamage` to the overload that takes a value and hands back the result without storing it. Each caller then has to assign it back, as in `missionDamage = ProcessMissionDamage();`. That happens in four mission-related methods, each followed by adding a flat bonus (30 in two, 10 in two) plus `captureExp`. It happens again in two places where, if `missionDamage > 0`, the result goes to `AddExperience` and `missionDamage` is then reset to 0. The name suggests an action on the stored total, but the method is really a pure getter, and that invites a caller to compute without saving.

I'll make the parameterless version assign its result to `missionDamage` and still return it, and document that it compresses the total in place. Each call site then becomes a plain `ProcessMissionDamage();`. I prefer this to keeping the pattern at every caller because the in-place write then happens in one spot. The overload that takes an argument stays pure, so anything that only wants the compressed figure for a given amount can still get it without side effects. Other callers of the parameterless form need a look to confirm that none relied on it leaving `missionDamage` untouched.

Behavior should be identical at all six sites, since each already wrote the value back before using it. A test should set `missionDamage`, call the parameterless method, and check two things: the return value equals `ProcessMissionDamage(original)`, and `missionDamage` now holds that same value. Where an experience award follows, the test should also check that the amount passed to `AddExperience` is the compressed one and that `missionDamage` ends at 0.